Several widget tests start their program the same way: launch it as if from the panel with BPANEL=1, then wait for its ADDINSTANCIA message. They never check what that message says. If a widget fails to start properly, or registers as something other than instance 1, the test carries on and fails later with a confusing error. Examples are a missing window or a MECIERRO that never arrives. I want one shared way to start a widget from the panel as a fresh instance 1, which stops right away with a clear "did not start" error when that is not what happened.

Right now each test builds a Programa from the widget name. It then calls Iniciar("BPANEL=1") and calls Canal.Esperar("ADDINSTANCIA"), throwing the result away. This happens in OcultarMarcaOcultaYCierra, DetenerDeOtraInstanciaNoLaCierra, BeonCerrarCierraYPrimerPlanoNo, ElAreaDeCierreOcultaYCierra, AlSoltarElArrastreSeGuardaLaPosicion and both credits tests. The three-line preamble is copied verbatim each time, and none of the copies looks at what the widget actually announced.

The rest of every test takes the instance number for granted. The messages sent are addressed to "WidgetRSS.exe*1", "ValreBex.exe*1" or "WidgetGenerico.exe*1". The expected MECIERRO and VERCREDITOS strings carry "*1". p.Ventana is asked for window 1. DetenerDeOtraInstanciaNoLaCierra depends on the widget being instance 1 and not 2. It sends DETENER for "*2" and expects the widget to keep running. That assertion only means something if the widget really is 1. If registration went wrong, the test could pass for the wrong reason or fail in a way that points at the wrong place.

So I'll put the startup in a static factory on Programa, Arrancado(nombre). It constructs the Programa, calls Iniciar("BPANEL=1") and waits for ADDINSTANCIA. It then compares the returned line exactly against "ADDINSTANCIA|" + p.Exe + "*1". Exe is already set in the constructor as nombre + ".exe", so the expected text comes from one place. On a mismatch it throws an InvalidOperationException saying the named widget did not start. The tests already compare Esperar's return value with Assert.Equal, so it clearly returns the full line, and an exact string match is the right check.

I'm writing a factory and not a second constructor, or a flag on Iniciar, for two reasons. First, the plain constructor plus Iniciar is still needed by any test that starts a widget differently, for example without BPANEL or expecting another instance number. Second, a constructor that silently launches a process and blocks on the channel would be surprising. A named static method makes "started from the panel as instance 1" explicit at each call site. I'm throwing a plain exception and not using xunit's Assert inside the helper, because Programa is a support class and should not depend on the test framework's assertion style. The failure still fails the test, with a readable message.

Each converted test keeps its using block, so the process is still disposed when the test body ends. The tests' own assertions stay exactly as they are: the messages sent, the expected strings and the xdotool coordinates. Only the preamble changes. What Esperar does if ADDINSTANCIA never arrives depends on how the channel handles a timeout. That behaviour is unchanged here and probably worth a look separately. I also want to search the file for any remaining copies of the Iniciar("BPANEL=1") plus Esperar pattern and convert them. Tests that start a widget in some other way should be left alone.

The checks I care about are these. A widget that starts normally from the panel passes through Arrancado unchanged, and every existing test keeps its current outcome. An ADDINSTANCIA carrying a different executable name or instance number stops the test at startup, with an error that names the widget. DetenerDeOtraInstanciaNoLaCierra then truly exercises the "other instance" case, because instance 1 is guaranteed before the "*2" message is sent.